The HuanRanYiXinDeZhong clock-reading game has no scene and no test in the W1 suite. Nothing checks that a child can read the clock and pick the matching time over five rounds, or that a wrong pick plays the "wrong" sound and awards no star. Add coverage that plays through to the win.

Each round shows a clock with hour and minute hands as the first two children of `_clock`, plus three option buttons under `_options`, each with a Text label. The test should not hard-code the answer. It should read the hands the way a player would. I take `(720 - localEulerAngles.z) % 360` so the clockwise rotation comes out as a positive angle. The minute is that angle divided by 6, rounded, mod 60. The hour is the angle divided by 30 and floored, with a small epsilon against float error, and 0 shows as 12. I format the result as "hh:mm" to match the quest strings, such as "12:10".

In the first round only, I click an option whose text differs from the time. After `Engine.Run(1)` I assert that the last played clip is "wrong" and that no star was given. Then I click the matching option. Each round must end with `Stars == q + 1` via `Stage.Until`, and `WaitForWin` confirms the finish. This needs a registered scene that builds the owl, clock, hands, three buttons and audio clips. It also needs `using static Navigator` in the game logic file.